The evidence model's file attachment source enum no longer uses the members Device and External. It now says how a file was brought in: as a gallery import or as a file import. The note gateway DTO still uses Device and External. The mapping between the two needs to follow this, so that notes with imported attachments still save and load. A gallery import is a file that came from the device. A file import is a file that came from outside it. Without this, converting a note's attachment source fails or does not compile.

FileAttachmentSourceExtensions has two switch expressions. ConvertToNoteDto maps the evidence enum to the gateway DTO enum, and ConvertFromNoteDto maps the other way. Each pairs Device with Device and External with External, and any other value throws ArgumentOutOfRangeException. The evidence-side enum now names its members GALLERY_IMPORT and FILE_IMPORT, so the same-name pairing no longer applies. The generated notes DTO keeps Device and External, and I should not edit generated code to rename them.

The right pairing follows from what the values mean. A gallery import comes from the device's own storage, so it maps to Device. A file import comes from outside the device, so it maps to External. I will apply this in both directions so the round trip stays lossless. I will keep the throwing default arm, since a silent fallback would hide a member added later. The header comment and the XML doc currently name Device and External, so I will reword them to describe the new pairing and to say that any value other than the two listed throws.

Other places probably still use the old evidence member names, such as where imported files get their source assigned. Those need a look so everything agrees on gallery versus file import. A test should pin down both directions: GALLERY_IMPORT converts to Device and back, and FILE_IMPORT converts to External and back. A note carrying an imported attachment should survive a save and a reload with its source intact. An out-of-range cast value should still throw.